The roof drawing surface has many public members that other code calls to redraw the view, hit-test elements under the mouse, read the current marking rectangle or selected roof point, convert pixels to millimetres, zoom, and clear the selection. Today they are empty bodies or return Nothing/False, so the drawing never refreshes, clicks find no module, cable or roof point, zoom does nothing and the selection is never cleared. These members need real behaviour with proper types. Zooming from the complete roof view should also reach the drawing surface, so that the editor behaves as users expect.

In RoofElemente, a long list of members are empty Subs or Functions that return Nothing or False, and most take Object parameters. Callers probably rely on them. Redraw requests such as Neuzeichnen, RedrawAll, UpdateZeichnung and aktualisiereModulAnzeige do nothing. The hit tests GetModulAtPosition, GetDachpunktAtPosition, GetKabelPointAtPosition and the others always return Nothing. GetMarkRectangle and GetSelectedRoofpoint ignore m_MarkRectAngleF and m_SelectedRoofpointID. zoomen, auswahlAufheben and PixelToMM are no-ops. UserRoofComplete.zoomen is empty too, so zoom from the outer control goes nowhere. I need to give these members bodies and replace the Object signatures with concrete types, so that mistakes at call sites show up at compile time.

Most of the redraw variants only need to mark the control dirty, so they call Me.Invalidate. RedrawAll and UpdateScreen need an immediate repaint, so they call Me.Refresh. AktualisiereRegionen calls UpdateRegion. I could merge these names into one method, but the callers use all of them. Keeping thin wrappers avoids changing those call sites now.

All hit tests work the same way, so I write one private generic helper, ElementAnPosition(Of T As Controls.Item). It returns Nothing for a null list. Otherwise it walks the list in reverse, so the element drawn last, which sits on top, wins. It skips invisible elements and tests the point against the element's Left/Top/Width/Height rectangle. Each public GetXAtPosition then passes its own list, such as ListePVModule, RoofpointsControls, listeKabel or ListeSchienen, and returns the typed element. This depends on all those element types deriving from Controls.Item, which I should confirm when I build. A Nothing list is an edge case, and the guard handles it.

For the unit conversion, PixelToMM subtracts the offset, divides by ScaleFactor (px per cm) and multiplies by 10 to get mm. FromDisplayToPhysical applies it to both axes with the temporary cm offsets. HasModulOn checks a rectangle in mm against each module's PositionInMM and rounded sizeInMM. GetRectangleFSichtbarerBereich clips the control's own bounds to the parent's client area, shifted by -Left/-Top. Without a parent it returns the whole control. InvalidateRectangle treats an empty rectangle as a request to repaint everything. zoomen multiplies ScaleFactor by the factor and calls SetScale. UserRoofComplete.zoomen moves to the end of that class with a Single parameter and forwards to RoofElemente1.zoomen.

Selection handling follows from there. deSelectAnschlussDosenUndKabel calls the existing deselect methods. auswahlAufheben also clears the modules and then invalidates. setModulSelektiert sets the flag, and zeichneModulSelektiert also calls updateImage. The Hochkant getters read modul.Hochkant. SetElementUnterMaus stores the element in a new field and switches the cursor to Hand when an element is under it. Because the types are now narrower, any caller that still passes Object or uses a result as Object may stop compiling under Option Strict. I need to go through the callers, especially GetSelectedRoofpoint, which now returns Integer, and PixelToMM, which now returns Single.

Tests should pin down a few things. PixelToMM(150, 50) at scale 2 must give 500. Where two elements overlap, the hit test must return the later, visible one, and it must return Nothing for a null list. InvalidateRectangle with an empty rectangle must repaint everything. zoomen(1 / ScaleFactor) must give a scale of 1. HasModulOn must find overlaps and must not report rectangles that only touch at the edge.